Once real-time mode is activated, the device service hooks PropertyChanged handlers onto the map's model objects, and nothing ever unhooks them. If real time is turned off and back on, or the map is switched, the old handlers keep firing: each edit can be sent to the module more than once, and the old map objects stay alive. Leaving real time, or starting it again, should stop every previous observation so that each field sends its change exactly once.

Today ObservarTempoReal is static. It subscribes an anonymous lambda to model.PropertyChanged, and that lambda calls the handler whenever the property name is in propertyNames. Because the lambda is anonymous and nothing keeps a reference to it, it cannot be removed later. Each activation adds another layer of subscriptions on the same objects, and the SFI being edited keeps them alive. That is the source of duplicate real-time requests and of leaked map instances.

The fix is to keep an undo action for every subscription. I store the lambda in a PropertyChangedEventHandler local, subscribe it, and add an action that unsubscribes that same delegate to desligamentosTempoReal, a list on the service. The method therefore has to become an instance method. The alternative is to track models and handlers in a dictionary keyed by object, but that gets awkward when one model is observed with several property sets. A closure per subscription is simpler and undoes exactly what was done. The list itself and DesligarTempoReal, which runs each action and clears the list, belong in the new tempo-real partial, and AtivarTempoReal should call DesligarTempoReal first. The move to partial classes also leaves many usings in this file unused, so I can drop them.

A test should activate real time, deactivate it, activate it again, change one observed property, and check that exactly one request goes out. It should also check that after deactivation, changing a property sends nothing at all.